The full-screen backdrop calls in the main menu are cluttered with redundant casts. In the main page, the level-select page and the escape page, each GUI.DrawTexture rectangle wraps Screen.width and Screen.height in explicit (float) casts and extra parentheses, even though the value is already a float after multiplying by a float literal. The button rectangles next to them are already written plainly. The backdrop calls should read the same way, with identical on-screen layout, so the GUI code stays consistent and easy to scan.

Each of the three backdrop draws in MainMenu (the main page, levels(), and the escape page) builds a Rect over the whole screen with heavy casting. The x and y are written as (float) Screen.width * 0f. Width and height are written as (float)(Screen.width * 1). The neighbouring button rectangles already use the plain form, for example Screen.width * 0.3f. Other scripts also get this cleanup: wood_collision, dumperscript, Myscrpt, Timer1 and Level01. So this is a project-wide pass to drop noise casts, not a behaviour fix.

The casts do nothing useful. Screen.width times 0f is promoted to float without help. Screen.width times 1 is an int, and Unity's Rect constructor takes floats, so C# converts it implicitly. Screen dimensions are small enough that the int-to-float conversion is exact. That means every rectangle keeps exactly the same origin and size. I keep the odd * 0f and * 1 factors rather than replacing them with 0 and Screen.width. That keeps the cleanup purely syntactic and matches how the other files are being handled, where those factors also stay. The textures drawn, MainPage, levelMenu and EscapePage, do not change, and neither does the call order before the buttons.

There is no logic change to test. The main checks are that the project still compiles and that each page's backdrop still covers the screen at a few resolutions. I should also grep the rest of MainMenu and the files not yet touched for any leftover (float) Screen patterns. That way the style ends up uniform rather than half-converted.